Every test class (social, lobby, rank/task, PVP, character) keeps its own copy of the login-to-lobby helper and the server accessor. The copies have drifted apart in their signatures. The test suite should have one shared way to reach the lobby and the game server, so that the copies stop diverging.

Today each test class defines its own Lobby and Server. The bodies are nearly identical: create a GameSession, click a login button, wait for UIScene, then wait 1. The signatures differ. SocialTests passes the server to its hook as Action<dynamic>. RankTaskTests takes a button and an Action<GameSession> named before. CharacterTests and Pvp require the button. LobbyTests defaults it to Btn_1. I want one public static Lobby on GameSession, with button defaulting to "Btn_1" and an optional Action<GameSession> beforeLogin. Next to it goes a static Server(game) that reads StandIn.Server.GameServer.Current.

I'm choosing the GameSession hook over SocialTests' server hook because it is more general: callers just write Server(g). Each test file adds using static Game.Tests.GameSession and deletes its local copies. Pvp.Lobby and Pvp.Server calls become bare Lobby and Server. Other Pvp members like RoomOf then resolve Server through the static import. The hook has to run before the login click, so any server state it seeds is in place when the client logs in. No new test is needed. The existing suites should simply pass unchanged, which confirms every caller's defaults still hold.